In the sorted-cache getter of WarGodSelectMain, the local holding this.sortedItemList has the generic name "array". That makes the loop harder to read. The local should have a descriptive name, with behaviour left exactly as it is, so the code is easier to follow and maintain.

The getter builds __sortedCache lazily. It copies this.sortedItemList into a local, walks it by index, skips null or invalid ConstWarGodData entries, and looks up the matching WarGodData through WarGodDataExtension.Get on GameData.Instance.warGodData. The local is called "array", which says nothing about its contents. I want the reader to see that it is the sorted item list being iterated. Renaming it to sortedItems does that and matches the property it comes from.

This is a pure rename inside one method body, so the semantics stay the same. The property is still read once into the local, the loop bounds and null/isValid checks are untouched, and the name does not escape the method, so no other code needs updating. I considered a foreach, but I'm keeping the indexed loop to keep the change minimal. No new test is really needed; any existing coverage of the sorted cache should still pass unchanged.